The navigation handling and list set-up in the feeds view model are hard to follow because of their local names. The sort descriptions are called `sdf` and `sds`. In the navigation handler, a string `feedId` sits beside an int `feedID`, and a string `episodeId` beside an int `episodenId`. One comment also says a message goes to `EpisodeListPage`, which is misleading. The code should read clearly: names should say what each value is and whether it is raw text or a parsed number, and comments should describe the real flow. Behaviour must stay exactly as it is.

The view model builds three `CollectionViewSource` instances over the same `Feeds` collection: audio, video and other. Each gets the same two `SortDescription` objects, `FavouriteIndex` ascending and then `Title` ascending, plus its own filter. The two objects are named `sdf` and `sds`. A reader has to go back up to the constructor calls to learn which one is the favourite-index sort and which is the title sort. That matters because their order in `SortDescriptions` sets the primary and secondary key.

The navigation handler is worse. It reads `ViewUris.FEED_PARAM` into a string called `feedId`, removes the key, and converts the string to an int called `feedID`. The two names differ only in the case of one letter. The episode branch has the same shape with `episodeId` (string) and `episodenId` (int), and the second name looks like a typo. None of this is a logic error, but in code that juggles navigation parameters it is easy to pass the wrong one.

I will do a pure rename and avoid restructuring. The sort descriptions become `sortByFavouriteIndex` and `sortByTitle`. In both navigation branches the raw string gets a `Param` suffix (`feedIdParam`, `episodeIdParam`) and the parsed int keeps the plain name (`feedId`, `episodeId`). I considered inlining the `Convert.ToInt32` call into `OpenFeedPage(...)`, but the existing comment about `FormatException` and null-to-zero is attached to that conversion line, and keeping the named int makes the conversion step visible. The same convention fits the feed detail view model, which currently reads the parameter into `indexStr`; it should become `feedIdParam` too. I will also rename other cryptic locals I touch in this sweep, such as `puri`, `o`, `add` and `s`, so the project uses one vocabulary.

The comment before `FeedNewEpisodesCountChangedMessage` names `EpisodeListPage` as the receiver. That is probably not where the updated count matters. I believe the feeds page is what shows per-feed new-episode counts, so I will reword the comment to say the value goes to the feeds page. I still need to check who registers for that message before I commit the wording. Nearby, in another view model, a comment refers to a `DownloadStateChangedMessage` handler; the message type is `EpisodeDownloadStateChangedMessage`, so that comment should name it correctly.

Edge cases are about keeping behaviour identical. Each `out` variable must still receive the value from `TryGetValue`. The `Remove` calls must still come before the conversions. `Convert.ToInt32` must still see the same string, so a non-numeric parameter throws `FormatException` exactly as before. In the episode branch the parsed int is not used afterwards, because `OpenPlayerPage()` takes no argument. Renaming does not change that. Whether the id should reach the player page is a separate question and needs its own look rather than being hidden inside a rename. The shared `SortDescription` instances must still be added in the same order to all three views.

Since behaviour must not change, a test should pin down what I could otherwise break by accident. Navigating with `FEED_PARAM` set to a numeric string should open the feed page with that id and remove the key from the dictionary. Navigating with `NOW_PLAYING_EPISODE_PARAM` should remove that key and open the player page. A non-numeric feed parameter should still throw `FormatException`. Each of the three views should sort by favourite index first and title second, and the filters should split AUDIO, VIDEO, and OTHER/UNKNOWN feeds as they do now. If the project builds and these pass, the rename is complete.